The CANbus device editor's SDO range code no longer compiles against the current device object API. Its channel type enum members were renamed. The code should build again, and readable and writeable SDO entries should keep getting the same input and output channel types as before.

In the SDO range handling, each sub-object built from an SDOParameter gets PDOMapping set to false. Its IoChannelDescription.IOChannelType is set by access type: SDOAccessType.Readable gives ChannelType.InputChannel, and anything else gives ChannelType.OutputChannel. The ChannelType enum now spells these members Input and Output, alongside None, so those two references fail to build. The fix is a direct rename that keeps the same branch and the same pairing. I am not adding a cast or any other mapping layer, because the enum values mean the same thing and only the names moved.

This is part of a wider API alignment. Other files move NONE to None, ReadOnly to Readable, and AccessRight.Full to ReadWrite. I'll grep the project for InputChannel and OutputChannel to catch any remaining uses. The older implementation pairs readable SDO entries with Output, the reverse of this code. That is outside this rename and probably deserves its own look. A build, plus a check that a readable range still yields an input channel, pins this down.